The owner-validation check that decides whether a suggested item fits the object's current owner is hard to read. Two of its local variables carry meaningless names: one holds the owner value already set on the object and is called "great", and the other holds the suggested item's owner and is called "existingLookupValue2". Anyone reviewing or debugging this logic has to trace each variable back to where it is assigned before they can tell which owner is being compared with which. The names should make the comparison obvious, and behaviour must stay exactly the same.

The method first looks up, in existingPropertyValueCollection, the property value whose PropertyDef equals parentObjType.DefaultPropertyDef, which is the owner already set on the object. It stores that in "great". It then reads the suggested item's owner through SearchForPropertyEx on parentObjType.OwnerPropertyDef and stores that in "existingLookupValue2". If the item has an owner, the method compares the object's owner lookup (ObjID.ID and ObjID.Type) with the item's lookup (Item and ObjectType). If the item has no owner, the suggestion passes only when the object's owner displays as an empty string. The logic is fine. The problem is the names: "great" says nothing, and "existingLookupValue2" suggests the value is also "existing", which is the opposite of what the word means for the other variable.

I'll rename them to existingOwnerValue and itemOwnerValue, so the two sides of the comparison read as "the object's existing owner" against "the item's owner". That pairing matches the comments that already talk about the item's owner and the owner set on the object. I'm keeping the local currentValue and suggested as they are. Renaming them too would widen the change, and together with the new names they already read well enough.

These are local variables, so nothing outside the method references them and no other file needs to change. I have to replace every use: the null-chain guard, the GetValueAsLookup call, the Lookup assignment, and the final GetDisplayValue check. Missing one would fail to compile, so the compiler catches any slip. Behaviour is unchanged, but any existing tests for this validator should still cover three cases and pass unmodified: a matching owner, a mismatched ID or type, and an item with no owner checked against an empty or non-empty object owner.